When no call, meeting, timer or music is live, the panel still opens a "Today" card by default. It should open no live card at all in that case. The 150 ms open and 300 ms close hover delays should belong to hover behaviour in general rather than to the screen edge. The Wi-Fi screen that shows a join code should be named for what it shows.

Today `ModeRules.Opens(call, meeting, timer, playing)` picks the first live card in the order call, meeting, timer, music, and falls back to `LiveCard.Today` when none of them is active. The self-test walks every combination of the four flags and checks that result. I want the fallback to be a "nothing" value instead, so the panel opens no card when nothing is live. The priority order stays as it is, and only the all-false case changes. The enum, `Opens` and every caller that switches on `Today` probably need a look, so that an empty result doesn't render a blank card.

The hover delays sit on `EdgeRules` as `SystemHover` and `AppHover`, but they govern opening and closing on hover generally. I'm moving them to a hover-focused home named for what they do, the open and close delays. The values stay 150 and 300 ms, and the edge test still pins both numbers. The Wi-Fi `Kept` kind becomes `Code`, because that screen also covers open networks and typed-in networks, not only saved ones. Its self-test expectations change along with it, and no other fields change.